The server's data save and load routines for files like ServerConfig.dat open a file stream, serialize or deserialize, and only then close the stream. If serialization throws, for example on a malformed config file, the handle stays open until garbage collection. A later save or load of the same file can then fail. Every data file's save and load should release its file handle even when an exception occurs, with no change to file format or location.

Right now saveServerConfigData creates a FileStream on filePath + "/ServerConfig.dat" with FileMode.Create, runs an XmlSerializer over _Instance, and then calls Close. readServerConfigData opens the file read-only with FileShare.Read, deserializes into _Instance, and then calls Close. Neither Close runs if Serialize or Deserialize throws. A corrupt or truncated XML file would leave the handle open, and the next write with FileMode.Create could hit a sharing violation.

The fix I want is a using block around each stream, so Dispose runs on every path. A try/finally with Close would also work, but using is shorter and already the usual idiom. The serializer construction and the call move inside the block, and the explicit Close goes. Behaviour on success stays the same: same paths, same modes, same serializer type, and _Instance is still assigned from the `as` cast. An exception still escapes to the caller. The only difference is that the handle is released first.

The same pattern exists across the DataStruct classes: rank data (XML via XmlReader, with an empty catch for InvalidOperationException), VIP, weapon, monster wave and AI data (BinaryFormatter). Those get the same treatment, and I need to check the rest of the project for other raw FileStream uses. A useful test feeds a malformed ServerConfig.dat to readServerConfigData and expects an exception. It then checks that the file can be reopened for writing right away, and that a normal save followed by a load still round-trips.